When a request body message for a public HTTP request arrives after that request has already finished, the client agent opens a new empty exchange for it. That exchange is left behind in the request table. Late or stray body messages for unknown or finished requests should be ignored instead.

Right now HandlePublicHttpRequestBodyAsync calls GetOrAdd on _publicHttpRequests keyed by message.RequestId. If the exchange has already been removed, that call builds a new PublicHttpClientExchange. The body is then written into an exchange that nothing will ever read, and the exchange probably stays in the table, since the start message that would drive and clean it up has already been handled. As I understand it, the receive loop is what registers an exchange when the start message comes in. So a body message should only ever find an existing exchange, never create one.

The fix is a TryGetValue lookup that returns early when the id is missing, with a short comment explaining why dropping the body is fine. I keep the rest of the method as it is, including the empty-Data check and the base64 write. I still need to check that nothing else relies on a body creating the exchange, for example a body arriving before its start message. A test should send a body for an unknown RequestId and assert that the table stays empty and nothing is thrown.